Setting a character's base HP through the existing execution only changes the base value. It leaves the character's maximum and current HP alone. Some card effects need to reset a character to a fresh HP total, with base, max and current all equal. This must stay possible without breaking existing callers or serialized executions.

Right now SetCharacterBaseHp finds the slot's character and calls SetBaseHP with BaseHp, and that is all it does. Any effect that means "this character now has N HP" ends up with a stale MaxHP and current HP. The caller would have to queue a separate SetCharacterMaxHp and SetCharacterHp. That splits one logical change into several executions and risks them getting out of order.

I'll add an opt-in flag, IsSetMaxHp, to SetCharacterBaseHp. It defaults to false in the JsonConstructor, so existing call sites and already-serialized executions keep setting only the base value. When the flag is set, Execute also calls SetMaxHp and SetHP with the same BaseHp. I'm not changing the default behaviour, because base-only updates presumably matter elsewhere. The flag needs a JsonProperty so it survives serialization. Tests should check that the default leaves max and current HP untouched, and that the flag makes all three values equal BaseHp, including when current HP was above or below it.